When a value's element is set, for example when a hidden XBRL field of a template section gets its element picked in the dialog for a taxonomy, the element's reference name is not stored with the value. What gets saved is still the old name, or nothing. The chosen element should be what is saved. Names that a taxonomy does not know must still be kept. Callers also need a way to tell "no element" apart from "named but not yet looked up" and "resolved".

Today SetExportElementSetting only stores FExportElementSetting, while Save writes FElementRef. So an element assigned in code or in a dialog never reaches the saved name. The fix that seems right is to make the setter the one place that keeps the two in step: it stores the setting and sets FElementRef to its RefName, or to an empty string when nil. That way the element picker and any other caller need nothing extra. Making the setter write the name has knock-on effects, though. ResolveExportElementSetting currently passes whatever FindElementSetting returns, including nil. With the new setter, a name the taxonomy lacks would then be wiped on load. So I only call the setter when a setting is found, and an unknown name stays with the value. Assign has the same problem: the source may still be unresolved, holding a name but no setting. So I copy FElementRef after SetExportElementSetting so that the source's name wins.

For callers such as the hidden-field dialog and the copy-taxonomy logic, I add ExportElementSettingUniqueId. It returns -1 when FElementRef is empty, 0 when a name exists but no setting is resolved, and otherwise the setting's UniqueId. Tests should pin down several things. Setting an element changes the saved name, and setting nil clears it. Resolving against a taxonomy without the name keeps it. Assign from an unresolved source keeps the name. The property should give the three expected values.